Under Mono, font scaling can shrink the options dialog's client area, so controls placed at fixed positions (the Reset label, the description label near the bottom) get clipped or pushed out of view. The dialog should show its whole page at the size it was designed for, whatever the font scaling.

The page builder puts each control at hard-coded coordinates: ResetBTN at (350, 104), and DescriptionLB at (12, 130) with a size of 445 by 35. It then adds them to Dialog. It never sets the dialog's client size, so the window keeps whatever size the form ended up with. With Mono's font scaling that area can be smaller than the designer's, so the lower and right-hand controls overflow. Scaling every control would mean changing many coordinates. Changing AutoScaleMode would touch the whole form and might act differently on other runtimes. The simpler fix is to force Dialog.ClientSize back to 469 by 174. That size fits the description label, whose right edge is at 457 and bottom edge at 165, with a margin left over.

I set it before the loop over Page. That way any later AutoSize changes on the CheckBoxes happen inside the right-sized area. I still need to check whether the form's own AutoScale runs after this point and resizes it again. A test should open the dialog under Mono and check that ClientSize equals 469 by 174 and that DescriptionLB fits inside the client bounds.